A document service proxy instance cannot be reused once a run finishes or fails. Its cleanup disposes the table and document gateways, but nothing ever recreates them, so a second run on the same instance works with disposed gateways. Each fresh run should work normally.

The cleanup routine disposes tableGateway and docGateway and then clears taskTable and parentDocIDList. The fields still point at the disposed objects afterward. When a new run begins, which here means packet is null before ClearGarbage and ProcessOpenTasks are called, the proxy carries on with those dead gateways. The sibling doc-query proxy has the same flaw, and its own comment states it outright, so I am fixing both in the same way.

I am keeping creation lazy rather than moving it into the constructor or re-creating the gateways inside cleanup. Creating them in cleanup would allocate resources right after a run ends and hold them while idle. So cleanup sets each field to null after disposing it, and the start-of-run branch builds a new TableGateway or DocumentGateway only when the field is null. This also protects against a double Dispose if cleanup runs twice. How the fields are first set up in the constructor, and whether other code paths touch the gateways between a cleanup and the next null-packet start, still needs a look. A test should run the proxy to completion or failure, start it again on the same instance, and confirm that fresh gateways are used and the second run succeeds.